The circumferential calibration-block geometry helpers now need extra inputs so that other target types can request a different variant: an angle offset, and an on/off choice for the dimension and side-view builders. The rectangular target in this file has to keep drawing exactly what it draws today: the same X and Y dimension indicators, the same boundary-intercept centre and the same clamped side-view polygon.

Right now this rectangular target uses the circ helper from `Controller.Document.CalBlock.GetCalBlockCirc()` in three places. It calls `BuildXDimension` and `BuildYDimensionRect` with `_anchor`, `X`, `Radius * 2` and `Depth` to add the dimension indicators to the layer. It takes the `.X` of `CalcPointFromAngle(_anchor, angleCenterToXinterceptDeg)` as the centre X in the rectangle coordinate system. It calls `ClampedSideViewRectTarget` for the side-view polygon that is extruded by `Radius * 2`. Those helper signatures are changing elsewhere: the dimension and side-view builders take a trailing boolean, and `CalcPointFromAngle` takes an extra numeric argument. This file will not compile until every call passes the new value.

I could make the new parameters optional with defaults, but explicit values at each call keep the intent visible. They also stop the default from silently changing behavior if it is ever flipped. For this target I pass `false` to the builders and `0` to `CalcPointFromAngle`. These are probably the values that keep the old geometry, but I still need to check each helper's new body to confirm that false and 0 really are the neutral choices. Any other callers of these helpers in the project also need updating. A test should pin down that the dimension endpoints, the computed centre X and the side-view polygon vertices stay the same as today for a few anchor and X positions. That should include a case where X sits near the curved boundary, so the clamping is exercised.